DownloadFileByName should only hand out files that sit inside the calling user's download folder. Today a file name containing ".." segments or an absolute path can resolve to a file elsewhere on disk, and that file is returned. Such requests should be refused.

Right now the action joins the user's download folder with the posted fileName using Path.Combine, builds a FileInfo from the result and serves it if it exists. Path.Combine does not normalize anything. An absolute fileName replaces the folder outright, and ".." segments walk upward from it. So nothing keeps the final path under the folder. I want to resolve the combined path with Path.GetFullPath and check that it still begins with the folder's own full path.

A plain StartsWith on the folder string is not enough, because a sibling directory whose name merely extends the folder's name would pass. I trim any trailing separators from the root and then append exactly one DirectorySeparatorChar before comparing. I compare with OrdinalIgnoreCase, which suits case-insensitive file systems. When the check fails I return null, and I still need to confirm how callers handle a null result compared with the existing not-found path.

Tests should cover these cases:
- a plain file name still downloads
- a name with "..", an absolute path, and a sibling-prefix directory are all rejected